The Letter component, like LetterChallenge and Icicle, writes out qualifiers that add nothing: `this.` on its own fields, `base.` on inherited MonoBehaviour members, and `UnityEngine.Object.Destroy`. This makes the code noisy and inconsistent with normal Unity C#. Tidy it up with behaviour left exactly the same.

Letter's Start caches the LetterChallenge from the UIManager on the main camera. It reads the current word using the saved "wordUnlocked" index and starts the Blink coroutine by name. ShowUnlockLetter forwards to the challenge, and OnDisappear destroys the object. None of these members are shadowed by locals or parameters, so `this.letterChallenge`, `this.word`, `base.StartCoroutine`, `base.gameObject` and `UnityEngine.Object.Destroy` all resolve to the same members without the qualifiers. Destroy is inherited from Object through MonoBehaviour, so the bare call binds to the same static method.

This is a purely cosmetic cleanup, and I want the same style in LetterChallenge and Icicle at the same time so the codebase reads uniformly. I keep the string-based StartCoroutine("Blink") because StopCoroutine("Blink") depends on the name. The existing risk of an out-of-range "wordUnlocked" index is left as it is; it is outside this change. A quick check: the letter should still blink, trigger the unlock sequence, and destroy itself as before.